The procurement file browser no longer builds against the current Jalsanex.Base. The shared RecResults enum now has a small common vocabulary that the other browsers use, but this form still uses the old per-form outcome names (None, OnDeleted, OnDeletedRecordNotFound, OnDeletedRecordTimestampError, OnClosingApplication). It also imports a namespace that now clashes with names the form relies on. The form should compile again and use the shared outcome values. Delete, insert-multi, open-multi and the detail-dialog refill must keep the same control flow, so its behaviour stays in line with the sibling purchase browsers.

Right now the form passes RecResults through its delete routine, the two multi-record loops and InvokeDetailDialog. The delete routine starts from None and resets to None in the catch before it rethrows. Inside the transaction it picks OnDeletedRecordNotFound when the timestamp read back is SqlBinary null. It picks OnDeletedRecordTimestampError when the timestamp differs from the one in the grid, and OnDeleted after the DELETE runs. OnRecInsertMultiCommand keeps opening new-record dialogs while the result is OnDeleted. OnRecOpenMultiCommand seeds OnDeleted only so that the loop is entered. It then walks visible rows until the dialog reports OnClosingApplication or the row handle becomes Int32.MinValue. InvokeDetailDialog returns None when the user lacks the detail right, and it skips Refill when the result is None.

The enum these names lived on has been reduced to a shared set: Initial, Success, Changed, Deleted, Aborted, Cancelled. None of the old member names exist any more, so every use here is a compile error. The sibling browsers are being moved to the same members. In them, the "nothing happened" start and rollback value becomes Initial, a timestamp mismatch becomes Changed, and a vanished record becomes Deleted in one and Aborted in another. The registrar browser uses Cancelled for a user cancel. I want this form to follow the same mapping, so a reader sees one meaning per value across the purchase module.

The mapping is mostly direct. None goes to Initial everywhere: the initial value, the rollback reset, the no-rights return and the refill guard. The timestamp-mismatch case goes to Changed. OnClosingApplication in the open-multi stop condition goes to Cancelled. Both the not-found branch and the successful DELETE go to Deleted. That means the delete routine no longer tells apart "someone else already removed it" from "I removed it". I looked at Success for the successful path, as the other purchase browsers use it. But here the value also drives the insert-multi loop and the open-multi seed, which both relied on OnDeleted. Keeping Deleted there keeps those loops exactly as they behave today, instead of quietly changing when they repeat. ShowRecDeleteResult will now get Deleted for both cases, and I still need to check that it shows a sensible message for that.

I also drop the using for Jalsanex.Base.CommonControl. Other files in this change add aliases or fully qualify names such as Procurement, Label and ChangeLog. So the import probably brings names into scope that now clash with ones the form needs. I need to confirm that CMessageBox and the other helpers still resolve through Jalsanex.Base or the RalbeRio namespaces once it is gone.

Edge cases to keep in mind: the rollback path must still leave Initial before rethrowing, so the caller sees "no change" after a failure. The refill guard must still skip Refill only for Initial. The no-rights early return does not reach the guard; it returns Initial directly. The open-multi loop must still stop at Int32.MinValue past the last visible row, and still skip rows without a ProcurementFileRow behind them.

A test should pin the delete outcomes. A missing row and a successful delete should each yield Deleted. A timestamp mismatch should yield Changed. An exception during the transaction should yield Initial after the rollback. A test should also check that open-multi stops on Cancelled, and that InvokeDetailDialog calls Refill for any result other than Initial. The project building cleanly with the import removed is the first check.